The batch compatibility progress calculation in DlnaServer wraps its sum in an explicit cast to double that does nothing, which adds noise and likely draws a redundant-cast warning. The expression should read cleanly while reporting exactly the same overall percentage.

Inside the per-item progress callback, overallPercent is computed as completedBeforeCurrent plus value.Percent divided by 100d, then divided by Math.Max(candidates.Count, 1) and scaled by 100d. Because the divisor 100d is a double literal, value.Percent / 100d is already a double. Adding completedBeforeCurrent therefore gives a double sum before the explicit (double) cast is applied, so the cast changes nothing. It only suggests, wrongly, that integer arithmetic needs guarding against. That is probably why tooling flags it as redundant.

I am dropping the cast and leaving the rest of the expression as it is. The Math.Max guard against an empty candidate list stays. So do the currentItemNumber and Title values reported to DlnaCompatibilityBatchProgress. The result is identical for any inputs, and nothing else needs to change. If there is a test, it only needs to confirm that the reported overall percent is unchanged, for example halfway through the second of two items.